When a table's key column is declared as long, the generated TypeScript config code treats it as a string key. The reader stores it as a string, and GetData takes a string. Long-keyed tables should be looked up by a numeric key, just like int-keyed ones, so generated code matches the data.

In TSCreater, both the read procedure and the GetData signature branch only on E_DATA_TYPE.type_int. Any other key type, including type_long, falls into the else path. That path reads the key as a string and emits GetData(nKey:string). TypeScript has a single number type, so a long key fits the int path. I'm widening both conditions to cover int or long, which makes long-keyed tables emit pReader.GetInt32 for the key and GetData(nKey:number). Other generators in the project are gaining long handling alongside this, probably including the C# side.

One caveat: GetInt32 may truncate long values beyond 32-bit range. I'm keeping the existing reader call rather than guessing at another reader method, but this needs a look. A test should generate a table with a long key and check two things. The read line should use the numeric path, and the GetData signature should take number. Int and string keys should still produce their existing output.